In the tile-to-coordinate conversion, the local variable that holds half the tile count is named `mapTileSize`. That name reads as if it were the full map size, so the offset arithmetic is confusing. The name should say what the value actually is, and behaviour must stay exactly the same.

The method divides `VirtualEarthTileSystem.TileMapSize(tileKey.Level)` by two and stores the result in `mapTileSize`. It subtracts that from `tileKey.TileX` before scaling by 256 and calling `PixelXYToLatLong`. The comment above already explains the intent: half the tile count moves X to a centre origin, as in the 512-tile example where TileX 253 becomes (253-256)*256. The variable name works against that comment. It suggests the whole map size, so a reader could assume the subtraction is wrong or try to "fix" it. I'll rename it to `halfTileMapSize` so that it matches both the computation and the comment.

This is a pure rename of a local. The arithmetic, the Y handling and the returned `LatLon` all stay the same, and nothing outside the method refers to the name. I'm not restructuring the calculation or inlining it, because the named intermediate plus the comment is the clearest form. A regression test could pin the example from the comment: level with 512 tiles, TileX 253, giving X of -768 before conversion.